The connector service no longer builds against TorderelLib. The address-lookup code that labels each result by where it came from (the order-management employee lookup, institution employees, and clients with their relationships) still uses the old names for the address-scope values. The library now names those values differently. Until the service uses the library's current names, it cannot be compiled, and neither can the new tests that exercise the DMS-side connector and TorderelLib. Every address should carry the same scope as before, using the library's naming.

Today the service tags each AddressInformation it builds with a value of TorderelLib's AddressScope. The single-employee lookup by id, which loads the employee and then the addressee behind its NaturalPersonId, uses AddressScope.Order. The two institution paths use AddressScope.Institution. One path joins organisation and establishment names into a role, and the other handles employees with areas of responsibility. The client path uses AddressScope.Client in several places: the client's own natural person with the "Mandant" role, the natural-person and legal-person relationships passed to ProcessClientRelationships, and the one-level-deep relationships of related legal persons that get tagged with AdditionalCompanyInformation.

The enum in TorderelLib now uses upper-case member names: ORDER_MANAGEMENT, INSTITUTION and CLIENT. The old identifiers no longer resolve, so every one of these call sites fails to compile. The new tests already use the new spelling, for example AddressInformation(AddressScope.CLIENT, addressee, true) in the library test. That tells me the library side is the fixed point and the connector has to follow it.

I will rename each reference one-to-one and change nothing else. I considered keeping old-named aliases on the enum, or passing scopes as integers, but both would hide a mismatch rather than expose it. Aliases would also give two names for one value, which makes any name-based output ambiguous. Some references are fully qualified with DE.Zalritec.Torderel.TorderelLib.Models and the client ones are unqualified through a using. I will keep each in its current form so the only change is the member name.

The one mapping that is not a plain case change is Order becoming ORDER_MANAGEMENT. I need to confirm that this is the intended counterpart and not a distinct new scope. The context supports it: that lookup is the order-side path for a single employee. I should also check whether anything in the service or its consumers compares a scope by its string name, or persists it. Such code would now see different text, because the enum's ToString changes with the rename. That is worth a search beyond this file. Other files in the service that reference the old member names will need the same rename, so I will search the whole solution rather than trust this file alone.

No behaviour should change. Each branch still builds the same addresses with the same roles, tags and mail ordering; only the scope's name differs. The employee's own email is still inserted at position 0. The client relationships are still read even when NaturalPersonId is null.

For tests, the DMS connector test renders each address as name, scope, roles and mail addresses. Its expectations should pin the scope per source: ORDER_MANAGEMENT for the employee-by-id lookup, INSTITUTION for both institution paths, and CLIENT for the client, its relationships and the sub-legal relationships. That last case should also pin the company display name. A test like this catches a wrong mapping, which a compile check alone would not.